Saving a client's grammage list first deletes that client and point's existing rows, but the delete statement changes a deprecated session setting before it runs. The delete should rely on standard SQL comparison only, so it keeps working and behaves predictably.

Inside the transaction, the code builds a text command that begins with "set ansi_nulls off;" and then deletes from gramaje_cliente where cod_cliente and cod_punto equal the @COD_CLIENTE and @COD_PUNTO parameters. Both parameters take their values from listaGramajes[0]. ANSI_NULLS OFF is deprecated, and a future SQL Server version will treat it as always ON. It only matters here if a parameter is NULL, because then "= @param" would match NULL columns. Putting a SET option inside a parameterized batch is unclear and fragile, and whether it affects later commands on the same connection still needs a look. I am dropping the SET and keeping the plain parameterized delete. I am not switching to explicit IS NULL handling.

One edge case: if CodCliente or CodPunto can ever be null, rows with NULL keys will no longer be deleted. I need to check the model and the table's nullability before relying on this. A test should confirm that saving a list removes exactly the existing rows for that client and point inside the transaction and leaves other clients' rows alone.